When a BSP's linker script is read to work out the project's memory layout, parsing is done by the older advanced-map builder, which also streams its messages to the build output. Memory-map loading should go through the current linker-script memory-map loader, so layouts from linker scripts stay consistent with the rest of the tooling.

In BspContext, once the linker script path has been checked with File.Exists, the code calls LinkerScriptMemoryBuilder.BuildAdvancedMemoryMap. It passes the script path, the include search path list from context.ConvertLinkerScriptIncludePathToList(ProjectSettings.LinkerScriptIncludeSearchPath), and an OutputLineHandler wrapping context.ReportLine. I want this site to use LinkerScriptMemoryMap.Load instead, keeping the same path and include-path arguments. I will call the loader directly rather than keep the builder as a thin wrapper, so that one parsing path serves this code.

The new loader takes no line handler, so parser messages will no longer go through context.ReportLine. Errors still reach the existing catch block. I still need to check that Load returns the type this method's callers expect, or change the return type and any callers elsewhere. A test should load a linker script that uses INCLUDE through the search path and check that the resulting memories match what the old builder produced.